Forcing a lock on a target that someone else holds does not work. After the user confirms the force-unlock question, the other holder's lock is cleared, but the user never ends up holding the lock. Forcing should leave the target locked by the confirming user, and should report failure if that does not happen.

In the force branch of the lock routine, the user has already confirmed through ConfirmToEnforce. The code then calls TryMtoolCleanupLock(target) and stores the result in is_mtool_cleanup_succeeded, but never uses it. It takes no lock for this client. The target is left unlocked, and what the caller gets back probably depends on whatever code runs after the branch.

The fix is to return from that branch only when the cleanup succeeds and CheckAndSetLock(target, User, Host) reports IsSuccessfullyLocked. The cleanup has to run first because its delete matches on target only. It clears whoever holds the row, so a failed cleanup must short-circuit and return false before any lock attempt. I am not reworking the confirmation flow.

For the test, I need a lock util subclass whose ConfirmToEnforce always returns true, so no dialog is involved. The test should assert that the forced TryMtoolLock returns true. It should also assert that exactly one lock row for that target belongs to the forcing user, which rules out a duplicate. After that, the existing cleanup still has to remove the row.